The Universe script still relies on the Boo runtime library for two small jobs: creating the three-dimensional grid of transforms and joining a spawned object's name with a suffix. That extra assembly reference is a burden and may not be available in the Unity versions we target. Please make the script plain C# with no Boo dependency, so it compiles on its own. Also tidy up the hard-to-read loop temporaries and cryptic variable names so the grid and object-selection code is easier to follow. Grid creation, naming, spawning and shifting must behave exactly as they do now.

The script imports Boo.Lang.Runtime and uses it in two places. Initialize builds the grid with Array.CreateInstance, casting each gridSize component to uint and then casting the result back to Transform[,,]. TryBuilding names each new instance with RuntimeServices.op_Addition on the prefab's name and "_new". Both have ordinary C# equivalents: a rectangular array allocation and the string + operator. Once those two calls are gone, the using directive has nothing left to serve and I can delete it. That leaves the script on UnityEngine and the BCL only.

For the grid I'll write new Transform[(int) gridSize.x, (int) gridSize.y, (int) gridSize.z]. gridSize is compared against loop counters and has fractional arithmetic like gridSize.x - 1, so it is probably a Vector3. The int cast truncates just as the uint cast did for non-negative sizes, so the dimensions come out the same. A negative component was already meaningless. With int it throws instead of wrapping, which I'm fine with. The name concatenation gives the same string for any normal prefab name.

The loops in Initialize and the six Shift methods each copy gridSize.x, .y and .z into locals named ugx, ugy and ugz just before each loop. Those locals are floats, so the comparison was int-versus-float all along. Comparing directly against gridSize.x keeps that comparison. The only difference is that the field is read on every iteration. That matters only if something inside the loop body changes gridSize. TryBuilding and the shift bodies should be checked for that, though I'd expect nothing there touches it. The descending loops in ShiftLeft, ShiftBack and ShiftDown keep their (int) cast on the start value. I'm not merging the six Shift methods into one parameterised routine here. That would be a larger behavioural refactor, and this pass is about dependencies and readability.

In ChooseObject, pir, pi, pi2 and rsum say nothing, so I'll rename them to pick, index, earlier and chanceSum. The algorithm stays as it is. It draws a value in [0, 1] and, for each index, re-sums the chances of all entries up to and including it. It returns the first entry whose running sum exceeds the draw, or null if none does. The re-summing is quadratic, and a single running total would be simpler. But objectTypes is small, and I'd rather not mix a logic change into a rename. The null return when the chances sum to no more than the draw has to stay, since callers presumably handle it.

Outside this file, the project may still reference the Boo assembly, or other scripts may import it. Those need a look before the reference can be dropped entirely. If nothing else uses it, it should go too.

A test should pin down several things. After Initialize, the grid has dimensions equal to the truncated gridSize components. With generateInitially set, TryBuilding is attempted for every cell. A spawned object is named after its prefab with "_new" appended. ChooseObject, with a fixed random seed and known chances, returns the same types as before, and returns null when the chances sum to no more than the draw. The shift methods should move cells identically along each axis and direction.